The runway and hangar streaming areas each build a building as a streamable LOD group, but that group has only one level: the painted walls. It does not look the way the editor leaves such a building, as a plain block from afar that switches to its painted walls once seen up close. As a result the streaming path for swapping detail levels is never exercised in the airfield. The hangar should show a distant block and switch to its detailed walls up close, and it must keep its collision mesh while it does.

Right now the area builder makes a "Walls" MeshRenderer under the building, with a Reflective/Diffuse paint material and an FStaticCubemapHandler. It then calls SetLODs with a single MyLOD at 0.1 that holds only the walls, followed by SetupDummyRenderer. The walls start out enabled and there is no coarser level, so nothing ever changes with distance. That is not how an editor-prepared group arrives in a scene.

I plan to add a second renderer, "Block", under the building, and give the group two levels. The walls stay at 0.1 and the block sits at 0.01. The walls start disabled, so the group begins far away showing the block, the way the editor leaves it. I also call PostProcessSetup after SetupDummyRenderer. My guess is that this is the step the editor runs to finish a group's state, so it is better to use it than to flip renderers by hand. Someone should check what it does to LODCollider for the hangar. The collider is assigned before it runs, and a post-process step that resets or detaches it would lose the collision mesh. The cubemap handler stays on the walls, since only the detailed level carries the paint. The doc comment needs to describe the block/walls setup.

The test should fly the plane toward the hangar and wait until the walls are enabled. At that point it should check that the plane is close, with z between 0 and 400, and that the block is disabled. It should also check that the hangar's LODCollider still has an active MeshCollider whose shared mesh is the hangar mesh. Before the flight, it should assert that the walls start disabled.